A shared path-parsing class whose short name is Path is about to join the common library. Code here that calls the standard file-name helpers as plain Path would then stop compiling or resolve to the wrong type. Name extraction and child-path building must keep working as they do now.

Right now this object calls Path.GetFileName when it trims its name in the constructor. It also calls Path.Combine for each entry returned by the directory and file listings. Both calls are unqualified and rely on an import of System.IO. This file probably also imports the shared library's namespace, where a new class with the same short name Path is being added. Once that class exists, the bare name is either ambiguous or no longer the standard helper. The same thing hits the sibling object with the identical constructor line and the client code that reads a file's extension for its icon cache. Those need the same treatment.

I could add a using alias, or drop one of the imports. But the shared namespace is still needed, and an alias hides which type is meant. Writing System.IO.Path at each call site is the smallest and clearest fix. Behaviour must stay the same. Combine still returns the rooted second argument unchanged, so each child keeps its own full path, as the existing comment says. A test should pin down that the build passes, that the name keeps only its last segment, and that child objects are created from full paths.